Listing serial ports through WMI crashes whenever a port reports no Description or Status, so the whole enumeration fails over one incomplete entry. Such ports should still be listed, with the missing values shown as empty text, so users can see and pick every available port.

The loop over Win32_SerialPort results builds a SerialPortInfo for each ManagementObject, calling ToString directly on item[fieldDeviceID], item["Description"] and item["Status"]. When WMI returns null for a property, which some drivers and virtual ports probably do for Description or Status, ToString throws a NullReferenceException. That aborts the loop and loses every port, not just the bad one. The comment above the loop already admits this.

I'll make Description and Status null-tolerant with ?.ToString() ?? "", so a missing value becomes an empty string rather than null. That keeps consumers that expect a string from having to check for null. I'm leaving DeviceID as a plain ToString, since a port with no ID is not really usable and should still be treated as an error. The comment needs updating to match. A test should pin down that an object with a null Description or Status gives empty strings and that the other ports still appear in the list.